In the serializer's write path for the player summary (field 3), the local that holds `instance.User` has the generic name `value`. A reader of the framing logic cannot tell at a glance which field is being handled. That name can also clash with other locals in the same generated method. Give it a field-specific name. Behaviour and wire output must stay exactly the same.

Right now the block reads `instance.User` into a local called `value`. It skips the field when that local is null. Otherwise it opens a sub-item with `ProtoWriter.StartSubItem`, calls the `Write` overload for the summary's type, and closes the sub-item with `EndSubItem` so the length prefix gets written. The only problem is the name `value`. It says nothing about which field it holds. In a method that probably serializes fields 1 to 5 one after another, generic names like that are easy to shadow or confuse. I want a name tied to the member, so I'm using `vUser`. That follows a pattern that could apply to each field.

This is a rename only. The null check, the StartSubItem/Write/EndSubItem order and the token handling all stay the same. I still need to check that no other block in the method already declares `vUser`. Tests should confirm the serialized bytes don't change: a round trip with a populated User, and a null User that leaves field 3 out entirely.